The colour type used for the UI palette has a meaningless name, and its channel properties have opaque names. The extension that builds a Color from it has to explain the argument order in a comment. I want the type and its channels to say plainly that they hold red, green, blue and alpha fractions, so palette code reads correctly and is hard to get wrong.

Right now the QuoteDirectory extension takes an AssemblyTable. It passes RegisterForm, FindConfig, LoadVector and DisconnectImage to the Color constructor in that order. Only the doc comment tells a reader that this order matters. Nothing in the names says which value is red and which is alpha. The palette fields in AddinLayout are built through ChangeAssembly, BatchBuildRegistry and SearchAssistant, which are just as opaque. The comment there has to explain that the arguments are 0 to 1 floats with alpha last.

I'm renaming the type to RgbColor, with RedFraction, GreenFraction, BlueFraction and AlphaFraction. That makes the mapping self-evident, and the comment can shrink to one line. The argument order to Color stays the same, so every colour should render exactly as before. Every use of the old type and factory methods has to move over, including static fields like jh and the AddinLayout palette. A related cleanup renames ProjectTable to DeviceInfo and Drive to IpMacPair.

A test should build a colour from hex and from explicit fractions, then check that each channel lands in the matching Color component, with alpha last. Examples are the 0.8f alpha fields and the solid #73B4E0.